Callers across the hot-update project cast enum members to int before passing them to WindowManager and ScreenManager. Examples are `(int) WindowID.WindowID_RedTwiceNotarize` and `(int) WindowID.UIWindow_HotHeroBreakUp`. This noise repeats in many call sites. It also lets any integer be passed where a specific window or screen is meant. The window and screen APIs, and battle-type comparisons, should be called with the typed enum values directly, with no casts, and with no change in behaviour. In the hero break-up file, every show, hide and local window-id variable should follow the same style as the rest of the project.

In this file the hero break-up logic opens confirmation windows in several places. Two spots check whether a hero is in the alliance-war defence team or the mine-war team. Each stores `(int) WindowID.WindowID_RedTwiceNotarize` in a local `windowId` variable before building a `Window_RedTwiceNotarizeScript.Param`. Another branch passes the same cast value straight to `WindowManager.ShowWindow` with `SendResolveHeroMsg` as the yes action. The food and iron shortage branches each call `ShowWindow` with `(int) WindowID.UIWindow_TwiceTokenConfirmForConstru` and a `Window_TwiceTokenConfirmForConstrustScript.Param`. `closeUI` hides `(int) WindowID.UIWindow_HotHeroBreakUp`. All of these reduce a typed enum to a bare integer at the call boundary.

The underlying need is that the window manager should take the enum itself. Some calls in the project already do this: the edit-team code calls `WindowManager.IsActive(WindowID.WindowID_ScTokTwiceNotarize)` and `HideWindow` with the same uncast value. So the typed form exists for at least those calls, and the casts elsewhere are leftovers. I am removing them project-wide. The edit-team screen, the battle-result message handler, the champion rank window, the invite mail window and the tournament transition code all change in step. That includes `ScreenManager.HideScreen(ScreenID.Battle)` and `ScreenManager.CurrentScreen != ScreenID.Battle`. It also includes comparisons such as `msg.battleType == BattleType.PVP`. That comparison only compiles if `battleType` is typed as `BattleType` or an operator bridges the two. I need to confirm how that field is declared rather than assume it.

I am choosing to drop the casts rather than keep int overloads and add enum wrappers beside them. With a single typed entry point the compiler rejects a stray integer or a member of the wrong enum. Parallel overloads would keep the loose path alive and invite inconsistent call sites. One thing does not fit the pattern. The tournament code passes `HotWindowType.WINDOW_NEWTOURNAMENTBATTLETRANSITION` to `IsOpen` and `IsActive`, not a `WindowID`. So the manager probably needs to accept that type as well, or the two enums share an underlying type. I have to check how those signatures are declared before relying on it.

For the `windowId` locals in this file, removing the cast changes their inferred type from int to `WindowID`. That matters only if they later feed something that still expects an int. I need to follow where each local goes after the param is built and make sure the receiving call takes the enum.

Runtime behaviour should not change. The enum values are the same numbers the casts produced. The window manager presumably keys windows by that value, so the same windows open and close. The yes actions (`SendDisenchant`, `SendResolveHeroMsg`), the exchange callbacks (`CSExchangeFunc`, `CSExchangeFuncBuyFood`) and `CloseShopCallback` all stay as they are. Not every cast goes away, though. `msg.pvpBattleType == (int)PvpBattleType.PvpStage` in the message handler keeps its cast, so that field is probably still a plain int. I leave it alone rather than widen the change.

The main check is that the whole project compiles once the manager signatures take enums. Any call site I miss will fail to build, which is the point of the change. Beyond that, a test should show that each dialog in this file appears when it should: the red twice-confirm for alliance-war and mine-war defenders, and the token-confirm window for each food and iron shortage path. It should also show that closing hides the break-up window. The battle-result flow should still open or notify the PvP result window and return early when the battle screen is not current.